The shared constants in GraphicsDefaults have generic names such as MaxItemCount, DefaultThreshold, MinLayerCount, MaxDistance and DefaultRatio. These names say nothing about what the values mean where they are used. In the sea grid code, a value called "DefaultThreshold" is actually the width of one sea tile, and "MaxItemCount" is the modulus that wraps grid indices. The camera and drag code have the same problem. Readers have to guess at intent, and the same value could be reused for something unrelated by mistake. The constants should be named for what they represent. No behaviour should change.

In SeaLoadManager, GetGridIndex wraps a number with num % GraphicsDefaults.MaxItemCount. getPosBySeaGrid, getGridByPos and getGridIndexByPos all treat DefaultThreshold as the world size of one sea tile: they multiply by it, add half of it as an offset, or floor-divide by it. getPosByCellIndex divides DefaultThreshold by MinLayerCount to get a sub-cell size. So "threshold" really means tile size, "min layer count" means cells per tile, and "max item count" means a wrap period for indices. Elsewhere, MaxDistance is only a raycast length for the camera-drag layer, and DefaultRatio is a slack margin past the zoom and pan limits in CameraController. The generic names hide all of this. They also invite someone to reuse, for example, DefaultThreshold somewhere unrelated, which would quietly couple tile size to that other use.

I rename rather than add local aliases or comments, so that every call site reads correctly. In this file, MaxItemCount becomes GridIndexWrap, DefaultThreshold becomes TileSize and MinLayerCount becomes CellsPerTile. In the other files, MaxDistance becomes DragRayLength and DefaultRatio becomes LimitSlack. GraphicsDefaults itself has to be updated too, and I still need to search the project for other users of the old names. That includes checking whether any old name was shared by different meanings that now need separate constants.

The values have to stay exactly the same. One edge case is the gridScale division in getPosByCellIndex: it is assigned to a float, but if TileSize and CellsPerTile are both integers, the division is done in integers. The result therefore depends on the constants' types, which I must keep as they are. A sensible check is a test of round trips: getPosBySeaGrid followed by getGridByPos should return the same indices, and GetGridIndex should give the same results for sample inputs as it did before the rename.